The rocket has two faults. Its target search gives up as soon as the first collider it checks has no RocketTarget, even when a valid target lies further along. If it touches two targets in one step it explodes twice, which doubles the damage and effects. Rockets should find the next valid target and explode only once.

In the search loop, the first collider with a RocketTarget launches the rocket and returns true. Any other collider hits an unconditional break, so one untagged collider checked first makes the whole search return false. The fix is to drop the break and let the loop go on to the next collider. Explode has no guard. Destroy is deferred, so a second touch in the same step runs it again. That unsubscribes OnEffectHealth twice, releases the trail and explosion particles twice, and probably applies damage twice.

I'll add an exploded flag that makes Explode return early after its first run. This matches the guard going into the slug's Explode. In Launch, I'll remove OnEffectHealth before adding it, so a relaunch can never add the handler twice. That doesn't depend on Explode having run in between. Tests should cover two things. First, removing RocketTarget from the nearest enemy makes the rocket move on to the next one. Second, two overlapping targets each take damage only once.